In the admin colour picker, the preview swatch does not show the chosen colour, even when a colour code is present. The inline style it gets is not valid CSS, so browsers drop it. The swatch should display the current colour so admins can see what they picked.

When ColorCode is non-empty, the preview table gets a style attribute whose value wraps the declaration in curly braces, like a stylesheet rule block. An inline style attribute takes only a list of declarations, not a braced block. Standards-following browsers probably discard the whole declaration, so the swatch stays uncoloured. The fix is to emit just "background-color:" plus the code and a semicolon, dropping the braces. I'm leaving the empty-code branch, which passes null and so adds no style, and the input's onchange wiring as they are.

An edge case: the initial render sets this style, but UpdateColorPicker probably refreshes the swatch on the client. I should check whether that script writes the same braced form, though no script change is planned here. A test should check the rendered attribute for a sample code. It should also check that an empty code produces no style attribute.